The command handling in the console host is harder to read than it should be. `Do` builds a joined "rest of the line" string for every command, but only `pref` uses it. `Set` walks a dotted member path and assigns the final value inside one loop, with a mid-loop branch that decides whether to step into a member or write to it. This makes nested field and property assignment hard to follow or extend. I want both tidied so each piece does one obvious thing. The behaviour of `add`, `set` and `pref` should stay as it is for existing inputs.

Today `Do` computes `rest` by joining `words` from index 2 before it switches on `words[0]`. Only the `pref` branch reads it, where it feeds `int.TryParse` and presumably the string fallback. Moving the declaration into the `pref` case keeps it scoped to the one branch that needs it. It also stops the string being built for `add` and `set`. A declaration directly inside a case section shares the switch block's scope, so I need to check that no other case declares a `rest`.

In `Set`, the loop runs over every name. For each one it resolves the member with `Member`, and while `i < names.Length - 1` it replaces `owner` with that member's value and `type` with `owner.GetType()`. On the last name it parses `value` and writes it back. I'm splitting this in two. The loop runs only to `names.Length - 1` and just steps through intermediate members. The final member is then resolved with `names[^1]`, its type is worked out from the field or property, the value is parsed (a four-component `Color`, or `Convert.ChangeType` otherwise), and it is assigned. Pattern matching on `FieldInfo` in the stepping part keeps it short. The "no field" exception text stays the same for both intermediate and final names.

One edge case differs. With an empty `names`, the old loop did nothing at all, but `names[^1]` now throws. I need to look at the lines above, where the first name may be consumed as a static owner, to see whether an empty path can actually reach this point. If it can, it is a malformed command anyway, but the error it gives changes. The value-type handling is unchanged: writing into a boxed struct intermediate still won't propagate back. Tests should cover a single-name `set`, a nested path through a field and through a property, a `Color` value, an unknown name at each depth giving "no field", and `pref` reading, int-writing and string-writing.